The rhinoceros script, like the other animal and wolf scripts, is full of awkward literal casts such as (float)10 and (float)1.50 where a plain float literal would do. It also names the wolf it damages with the vague local name "component". The behaviour is fine, but the code is harder to read and review than it needs to be. I want this file tidied to idiomatic C#, in step with the matching cleanup in the sibling animal scripts. Every delay, damage value, reward and animation must stay exactly as it is today.

Today the rhinoceros script works correctly. On death it adds 320 reputation and destroys the object after ten seconds. When an enemy is within 10 units on z, it schedules checkThreat ten seconds out. On contact it starts the bite chain: the first bite comes after one second, and each repeat comes 1.5 seconds later. Each bite takes 90 health from the wolf. The trouble is only how this reads. Every delay is written as a cast integer or double, such as (float)10 or (float)1.50, instead of a float literal. The WolfScript reference in bite is called "component", which hides what it is.

I will swap each cast for the matching float literal: 10f, 1f and 1.5f. These are the same values, so Invoke and Destroy timing does not move. I will also rename the local in bite to "wolf", since it holds the WolfScript of the enemy being bitten. I am not touching the control flow, the isThreatened and isBiting guards, the animation names or the damage numbers.

Stag, zebra, rabbit and the wolf script get the same treatment so the scripts stay consistent. I will keep the fix to literal syntax and naming rather than fold in behaviour changes. A check should pin down that the first bite lands about one second after contact and later bites follow every 1.5 seconds. Each bite should still take 90 health, and the body should still vanish ten seconds after death. Those are the facts this cleanup must not shift.